The menu script fails to compile, so the game cannot be built or run from the command line to drive its scenes. The character icon lookup and the network request's timeout check should compile and behave as intended, so the menu scene loads again.

Two spots in menu stop the build. The character list loop reads the chara asset bundle through `this.assetBundleChara`. The other partial of menu reaches `menu.assetBundleNewMenu` through the type name, so the bundle fields are probably static, and C# rejects reaching a static member through `this`. The fix is to name `assetBundleChara` without the qualifier. I keep the bundle static rather than turning it into an instance field, because other code probably shares it across the class.

The second spot is the request coroutine. It passes `timeout` to `CheckTimeOut`, but the value that should be in scope there is `timeoutsec`. `timeout` probably does not exist in that method, or it refers to something else. I pass `timeoutsec` so the watchdog gets the caller's limit. I still need to check how `timeoutsec` is declared and that `CheckTimeOut` takes it in seconds. A test should load the menu scene, confirm the character icons get their sprites, and confirm a slow request times out at the requested limit.